Ending a shift early through the toggle doesn't end the day. The shift's countdown keeps running, so the day only passes when the original shift length runs out, and the shift-ending work happens a second time then. Ending a shift early should advance the day right away, exactly once, and nothing from the abandoned countdown should fire later.

Right now startShift launches startDayTimer with StartCoroutine and throws the handle away. After stateManager.shiftLength seconds, that coroutine calls endShift and then stateManager.dayPassed. When toggleShift takes its else branch, it calls only endShift. The day doesn't advance, and the still-pending coroutine later runs endShift again and passes the day at a time that no longer matches anything. I'll keep the Coroutine returned by StartCoroutine in a field. On an early toggle I call endShift, then stop that coroutine, clear the field and call dayPassed, which is the same order the coroutine uses. I prefer holding the handle over a "cancelled" flag checked after the wait, because stopping the coroutine leaves nothing lingering and no chance of a stale wakeup.

The tricky case is toggling after the timer has already fired. shiftInProgress stays true until noMoreCustomers, so the else branch can still be reached then. To prevent a second dayPassed, the coroutine clears the field itself before calling endShift, and toggleShift only passes the day when the field is non-null. Tests should pin down three things. An early toggle calls dayPassed once, immediately, and never again after shiftLength. A natural expiry calls it exactly once. A toggle after expiry adds no extra call.